Saving the sync settings to a location that cannot be written should show the usual "could not write settings file" warning with the path, not fail some other way. Also, after the main window opens at its saved size, its two layout columns should together fill the whole client width instead of leaving an empty strip.

The save routine warns with mesSyncFileWriteFailed plus the path only when it catches InvalidOperationException. A path that cannot be opened for writing, such as a directory, probably raises UnauthorizedAccessException instead, and nothing handles it. To reach that case in the test, I edit a detail set (DetailSetForm, OK) so there are changes. I start opening a settings file, answer No to the prompt, and let the file dialog be cancelled. That needs the test GUI helper to cancel any DialogForm. Then I point settingFileName at f.Src and save. The test checks that the last message is mesSyncFileWriteFailed + ":" + f.Src.

On resize, the right column gets _menu_width minus 220 units scaled by DPI, and _menu_width is already _r.Right minus the left column. So the two columns fall short of the width by that amount, probably leaving a gap. I drop the subtraction. In the restore-bounds test I assert that ColumnStyles[0].Width plus ColumnStyles[1].Width equals form.ClientSize.Width.